The Conto main window's menu has no way to bring debts or settlements into debt management. Staff need to import debts and settlements, either from a text file or straight from the finance ledger, without leaving Conto. Without this, cases and their payments have to be entered by hand or handled outside the application.

The menu is built in code. A "Lekérdezések" item holds the debit check browser, and after it comes "Üzenetek" with the SMS dialogs. Each entry is a ToolStripMenuItem whose handler opens a form through SafeShow or SafeShowDialog. The import forms, ImportDebit and ImportAquittance in Invoicing.Import, each take a bool that picks the source: a file, or the ledger (főkönyv). So I don't need four forms. I need four menu entries, two per form, one with false and one with true. I'll put them under a new "Import" item between queries and messages, and open them non-modally with SafeShow, the same way the browsers open, rather than as dialogs.

The Conto project probably needs a reference to the assembly that holds Invoicing.Import, and that still needs a check. A test should confirm that each of the four entries opens the right form with the right flag, for example that "Kiegyenlítés import főkönyvből" opens ImportAquittance(true).